When a customer is dropped onto one route, then onto another, then back onto the first, the route view models keep reacting to that customer's changes. The route it has left should stop refreshing its stops, and the route it is on should not refresh more than it should. Stale subscriptions produce spurious UI refreshes and work on routes the customer no longer belongs to.

Right now the drop handler in RouteVM attaches Customer_CustomerChanged to the customer's CustomerChanged event on every drop and never detaches it. A customer moved first → second → first ends up with two handlers from the first route and one from the second. Any later change to the customer, such as cancelling a delivery, makes every one of those routes rebuild Stops and raise PropertyChanged, including a route the customer is no longer on. I'll unsubscribe before subscribing in the drop path so the handler is attached at most once per route. In Customer_CustomerChanged, after rebuilding Stops, the route will detach itself when Route.HasCustomer says the customer is no longer on it. This is simpler than tracking subscriptions in a separate list.

The test builds two routes and moves SKLEP0001 first → second → first. It then records which routes raise PropertyChanged for Stops when the customer's only delivery is cancelled. It should get the first route exactly twice: once from the customer change and once from the stop list. The second route should not appear at all.